The text dump of the scene that the test host produces doesn't show where GUI boxes sit on screen, only how wide they are. It also says nothing about how full a soldier's health bar is. Tests that check HUD layout or health display can't confirm either one. The dump should report each box's x and y position and each health bar's current length.

Right now the scene description prints each entry in GUI.drawn as "box N wide: text", so two boxes in different places look the same. For each game object it lists animator state, material colour, light colour and text mesh content. Health bars show up only by name. The soldier factory makes the "Health" object under "HealthBar" and tags it "Health", but gives it no Renderer, unlike the "Mesh" child. So that object probably has no visible part for game code to colour, and nothing reports its size.

I'll add box.rect.x and box.rect.y to the box line and keep the width at "F0". For any object where CompareTag("Health") is true, I'll append its transform.localScale.z at "F2". I'm assuming the bar's length is scaled along z, so that's worth checking against the health bar script. I'm choosing the tag over the name because any object tagged "Health" is a bar. The factory will keep a reference to the health object so it can also add a Renderer, and that Renderer's colour will then show in the dump too. Tests should pin down a box's position text and the bar length before and after the soldier takes damage.